In the Utils helper `WriteLogHttpRequestError`, the logger from `LoggingService.GetInstance()` is held in a local named `sl`. The name is opaque and says nothing about what the variable is. Rename it so the code is readable. Logging behaviour must stay exactly the same. This belongs with the other unclear-name cleanups across the client updater.

`WriteLogHttpRequestError` gets the logging service instance and builds a message that starts as "Http Request Error.". It then calls `PrintErrLog` in one of two ways. If `HttpResponse` is non-null and its `RetryException` is set, it passes the message together with that exception. Otherwise it passes the message alone. The only problem is the local name `sl`, which gives no hint that it holds the logger. The same kind of unclear naming is being fixed elsewhere, for example `_sshCp` on a `WebClient`, `_isEnd` for a success flag, `sss` and `ars` in lambdas, and `UpdateI18String`.

I'll rename `sl` to `logger`. Other classes already call their logging field `_logger`, so this matches. It is a method-local name, so every use of it sits inside this one method: the declaration and both `PrintErrLog` calls. Nothing outside needs to change. I'm keeping the null check, the message text and the choice between the two `PrintErrLog` overloads exactly as they are. A test should pin that down: with a `RetryException` the overload that takes the exception is called, and with no `HttpResponse` only the message is logged.